The tree table and the Gantt sheet each carry their own copy of the same row-virtualization logic. Both work out how many rows fit below the first visible one. Both then recycle, create or drop their displayed row elements so that each visible index has exactly one row. The two copies are almost line for line the same, which makes any fix or tweak to row recycling easy to apply to one control and forget in the other. The wanted outcome is one shared implementation of this logic, used by both controls, with their visible behaviour left exactly as it is today.

In the tree table's row update, I first clamp `first` to the row range. I then walk forward from it, summing `GetRowHeight` until the running height reaches `RowsAreaHeight` or the rows run out, which gives `last`. If nothing changed and `_rowsInvalid` is false, I return. Otherwise I sort `_displayedRows` into a dictionary of rows whose `Index` already lies in [first, last] and a stack of free ones. For each index I take the kept row, or pop a free one, or build a new `TreeTableRow` and add it to `_rowsPresenter`. I call `PrepareRowForDisplay` when the row is not kept or the rows are invalid. Leftover free rows get their `DataContext` cleared and are removed. The Gantt sheet does the same thing with `GanttSheetRow`, `CreateDisplayedRow`, `PrepareDisplayedRow` and `CleanUpRow`.

I'll move both halves into the shared `ElementUtil` class as two static helpers. One is the fit loop, taking a height delegate. The other is a generic update that takes an index accessor plus create, prepare and remove callbacks. A common base class for the two row types looks heavier: the rows differ in how they attach to the owner and presenter, so delegates keep the controls' specifics where they are. `ElementUtil` needs `System.Collections.Generic`. The returned list is presized with `Math.Max(0, last - first + 1)`, as the sheet already did, and the table gains that too.

Edge cases to keep. When no row fits, `last` is `first - 1`, the loop does nothing, and every displayed row is freed. With a zero row count the sheet's `first` is 0. Free rows are reused in stack order before anything is created. A test should pin the fit computation for exact and overflowing heights. It should check that kept rows are not re-prepared unless `rowsInvalid` is set, that freed rows are reused before creation, and that surplus rows reach the remove callback.